The fast GDI text path leaks and is not safe across threads. Each draw reads the Graphics transform and clip several times and never disposes them, so every label drawn leaves native matrix and region objects behind until finalization. The clip region handle is also released through a different Region than the one it came from. The cached font handle is selected into the device context and left there, even though the cache may delete it at any time. Text drawing should release everything it takes and keep the font handle valid while it is in use.

Both drawing entry points, the TextOut one taking a position and the DrawText one taking bounds and TextFormatFlags, follow the same pattern. They read graphics.Transform to apply only the translation, then read graphics.Clip up to three times: once for IsInfinite, once for GetHrgn, and once after ReleaseHdc for ReleaseHrgn. Each of those property reads returns a fresh Matrix or Region that the caller owns. None of them is disposed, so every label costs two matrices and up to three regions of native GDI+ memory, freed only by the finalizer. The hrgn is also released through a Region other than the one that produced it. That probably works today because the handle is all that matters, but it is wrong in principle.

The fix is to read the transform and the clip once, into locals declared with using, at the top of each method. Then the offset, the IsInfinite test, GetHrgn and ReleaseHrgn all go through the same objects, and the objects are disposed when the method returns. The clip is still read before GetHdc, which the existing comment requires, so that ordering holds.

The font handling has a separate problem. GetOrCreateWindowsFont hands back a cached WindowsFont. The comment on its cache says that at most once a minute every cached handle is deleted and the cache emptied, and that a handle handed out earlier is then invalid. Today the caller selects the handle into the hdc, draws, and never selects the previous font back. So the DC goes back to GDI+ with our font still in it. If another thread triggers a cache clear between GetOrCreateWindowsFont and TextOut or DrawText, we draw with a deleted handle. The rule "use it right away" only holds on a single thread.

I can think of other fixes: reference-count the cached fonts, or stop clearing the cache. Both change the cache's design more than I want. The simpler route is to hold sync from the lookup through the draw and the restore of the old font. The clear presumably runs under the same sync, so a handle cannot vanish while a caller holds it. I still need to confirm that GetOrCreateWindowsFont locks on sync. If it does, Monitor is reentrant, so the nested lock is fine. Inside the lock I keep the return value of SelectObject and select it back after drawing, so the DC never keeps a handle we might delete. In the DrawText path, the multi-line vertical-centre measurement with DT_CALCRECT also uses the font, so it moves inside the lock along with the final DrawText. The comment in the cache should then describe this contract instead of "use it right away".

One cost is that text drawing from different threads is now serialized through one lock while each holds its own hdc. That is acceptable, since the work inside is a few GDI calls. Clip deselection, ReleaseHdc and freeing the region stay outside the lock and keep their current order: deselect the clip, release the hdc, then ReleaseHrgn. The infinite-clip case still skips the region entirely. Only translation is applied, as before.

A test should check that behaviour did not change. Text drawn through a translated Graphics should still land at the offset position. A clip set on the Graphics should still cut the text off. Multi-line VerticalCenter text should still be shifted down inside the box. A stress test could draw from several threads across a forced cache clear and check that the output has no blank text. It could also check that repeated draws do not grow the process's GDI object count, though that may be too timing-dependent to keep.